When the display settings change, the full-screen bottom bar sizes itself from stale values. This happens with a resolution or scaling change, or when the window moves to another configuration. The bar ends up wrongly sized or positioned until something else triggers a resize. The full-screen toolbar and the phone window show the same problem. The bar should resize to the new display settings once they have been applied.

The constructor of FullScreenBottombar subscribes to Microsoft.Win32.SystemEvents.DisplaySettingsChanging, and the Unloaded handler unsubscribes from it. The handler calls InitCurrentSize(ScreenHelper.GetCurrentDpiScaleByWidth()). DisplaySettingsChanging fires before the new settings take effect, so the scale and screen bounds read inside InitCurrentSize most likely reflect the old configuration. The same goes for the Screen.FromHandle bounds used to compute Top. The bar is then laid out for the display as it was, not as it is about to be.

The fix is to listen to DisplaySettingsChanged instead, which fires after the change is applied. I also rename the handler to SystemEvents_DisplaySettingsChanged so the name matches. I could delay or re-query the values inside the Changing handler, but that is guesswork about timing. The Changed event is exactly the point I want. The unsubscribe in Unloaded has to switch to the same event, or the static SystemEvents will keep the control alive and keep calling into it. FullScreenToolbar and the phone window also subscribe to DisplaySettingsChanging and unsubscribe on teardown, so I make the same switch there. One thing to keep in mind: SystemEvents may raise the event on a different thread, and InitCurrentSize touches WPF properties, so that still needs a look. To test it, change the resolution or scaling while in full screen and check that the bar's size and Top match the new screen.